Battle entity cards misbehave in two ways. The holder comparer has a fallback case that always reports the left holder as smaller, so sorting is inconsistent and order can change arbitrarily. Also, once a stack card already exists, new holders beyond the visible limit never reach it, so the stack goes stale. Sorting should be stable and consistent, and the stack card should always show the current overflow holders.

The holder comparison ends with a catch-all that returns -1 no matter which side is which. That breaks the comparer contract: compare(a, b) and compare(b, a) both say "less", so the sort can produce unstable or arbitrary orders. For that fallback I rank by one property only: whether the holder's squadron has an EncounterModule whose ModuleDefinition is a SquadronModuleDefinition. Holders with a definition come first, and anything else ranks equal. I compute it as rightHasDefinition.CompareTo(leftHasDefinition) so true sorts before false and swapping the arguments flips the sign. Null squadrons count as having no definition. A test should check antisymmetry and that equal pairs return 0.

In the card update, the existing branch only handles creating or destroying the stack card. When stackCard already exists and cardHolderList.Count >= maxEntityCount, I rebind it to the holders from index maxEntityCount - 1 through the end, which is Count - maxEntityCount + 1 holders. That probably matches the range used when the stack card is first created, but I still need to confirm it. A test should add holders while a stack exists and check that the bound array matches that tail.